Property getters across the MalPool parameter classes cast the result of GetValue to the property's type by hand. Each cast repeats the type already given by the default argument, and a mismatch only fails at runtime. Reading a parameter should return the expected type directly, with no cast.

Right now each getter calls GetValue with a parameter key and a default, gets an object back and casts it. Examples are (string)GetValue(PARAMETER_CONFIGURATION_FILE, string.Empty), (bool) for BeginGroup, (int) for the MAL definition and (SensorMode) for the sensor mode. The default already states the type, so the cast adds nothing, and a wrong cast can throw InvalidCastException. I am making GetValue generic, so that T is inferred from the default value and the getters can return it directly. I prefer this to separate typed helpers such as GetString and GetBool, because those would multiply for every enum and value type.

In this file the three string getters just drop their casts. The same edit applies to every other getter in the hierarchy. Fallbacks such as Description for the hint and Version for the model version keep working because they are strings too. A test should check that a stored value and a missing key both return the correct typed value. It should also check what the generic version does when a stored value's type differs from the default, probably a conversion or a throw.